The XML settings reader/writer hard-codes its limits as bare hex numbers: 256 cameras, 16 sequences, 64 views, 4 alarm terminals per camera, 16 display slots per sequence. It does the same for the read-kind codes 1 and 2 and for the progress-bar steps. The rest of the program keeps these values in one shared place, so this class can drift from it unnoticed, and the numbers are hard to read. The class should take every one of these values from the shared definitions. Behaviour, file format and progress display must not change.

Right now every array size and loop bound in this class is a literal. `camera` is sized 0x100, `seq` 0x10 and `view` 0x40. The constructor fills each of them, and every camera gets a Motion entry plus four AlmTerm entries. The Get and Set pairs for alarms, cameras, sequences and views then loop over the same literals again. `ReadSettingFile` checks `kind` against 1 and 2 and sets the progress bar to 0, 0x19, 0x32 and 0x4b. The same numbers therefore appear many times in this file and independently in the rest of the application. Nothing ties them together.

The fix is to use the shared constants in `CommonClass` everywhere: `MaxCamera`, `MaxSeq`, `MaxView`, `MaxAlarmTerm`, `Max1SeqCamView`, `ReadFile`, `ReadDecorder`, and `ProBar0` through `ProBar75`. I am not changing `CommonClass` itself, so before I switch over I need to check that each of these exists there with exactly the value of the literal it replaces. If any differs, this stops being a readability change and starts changing which XML tags get read. Since I don't want that, I would stop and sort it out separately. I am keeping the odd spelling `ReadDecorder`, because callers already use that name.

One place needs care. The outer sequence loop and the inner display-slot loop in `GetSeqInf` are both 0x10 today, and it would be easy to use `MaxSeq` for both. They mean different things, though: one counts registered sequences, the other counts the camera views a single sequence holds. The existing comment says every sequence reads 16 display slots no matter its split pattern. So the inner loop gets `Max1SeqCamView`, and the two can change independently later. In the same way, the alarm-terminal loops use `MaxAlarmTerm` and not a bare 4. The XPath still adds 1 to `j` because terminal ID 0 is the motion entry, and that offset stays as it is.

The ID formatting is a limit I am not moving. Camera IDs are written as "000" and sequence and view IDs as "00". That only works while the constants stay at or below 1000 and 100. If someone later raises `MaxView` past 100, the generated XPath would no longer match the file's two-digit IDs. That problem exists today with the literals too. I will leave the format strings alone and only keep the pairing in mind. The bounds all stay strict less-than, so the index ranges are identical.

`ReadSettingFile` keeps its guard: an empty file name, or a `kind` that is neither `ReadFile` nor `ReadDecorder`, returns false. The later branch that looks at the drive root for a local file only runs when `kind` equals `ReadFile`, so that constant must stay 1 for callers passing the old value. The progress steps still go 0, 25, 50, 75 after each completed section. Whatever sets the bar to 100 afterwards is outside the parts I'm editing and stays untouched.

For tests, I would first assert that each shared constant equals the old literal: 256, 16, 64, 4, 16, 1, 2, 0, 25, 50, 75. Next, I would load a known settings file and check that the last camera, the last view, the last sequence with all 16 slots, and all four alarm terminals of the last camera are read. A write and re-read round trip should give the same values back. Last, `ReadSettingFile` should return false for a `kind` of 0 or 3.